Copying a stored file whose bytes live only in the fallback store corrupts binary content such as PNG images. The source is read as UTF-8 text and written back, so any byte that is not valid UTF-8 is replaced, and an empty source copies nothing. Two nearby faults also need fixing. Uploading closes the caller's stream even when it was asked to stay open. Asking for the creation time of a file that has no database row fails with a NullReferenceException instead of consulting the fallback. Binary copies must come out byte-for-byte identical.

In the database-backed storage, CopyObjectAsync first tries FileStorageItem.CopyFileAsync. If that fails and UseFallbackProvider is set, it calls FallbackProvider.DownloadFileToStringAsync and re-encodes the result with Encoding.UTF8.GetBytes before calling SetFileContentAsync. That round trip through text is the cause. Bytes like 0x89 or 0xFF are not valid UTF-8, so decoding turns them into replacement characters, and the stored copy differs from the source. The existing comment already admits that binary content may not survive.

The fix is to skip text altogether. I'll ask the fallback for a stream with DownloadFileToStreamAsync(srcBucket, srcKey, false), take its bytes with ToArray and store them with the mime type from MimeUtility. I could instead keep the string call and guess an encoding, but a wrong guess would still corrupt arbitrary bytes, so that cannot be relied on. The guard also changes from an empty-string check to a null check. An existing but empty source file is then copied as an empty file instead of silently skipped, which I think is the more honest behaviour.

Two other methods in the same class need changes. The upload path wraps the caller's stream in a BinaryReader, and disposing that reader closes the stream even when autoCloseStream is false. Constructing the reader with leaveOpen set to true makes autoCloseStream the only thing that decides whether the stream closes. GetFileCreationTime dereferences the result of GetFile without a null check. It should ask the fallback when one is configured, and otherwise throw an exception that names the bucket and key. The stale comments on both methods need rewriting to match.

The main test seeds a temporary directory as RootStoragePath and initialises AxConfig with the MySql dialect and the test connection string. It writes a PNG header followed by 0xFF and 0x00 under static/img. It then copies the file through DbStorage and downloads the copy as a stream. The file has no database row, so the copy goes through the fallback, which is probably the filesystem provider rooted at that path. The assertion compares the downloaded bytes with the original array exactly, which is what would have caught the UTF-8 corruption.

While adding tests to this class I also want two unrelated behaviours pinned down. In one, FilesystemNode.CreateFolderNode is given an insertAfter id that belongs to a folder under a different parent. The new node should then go first among its siblings rather than be placed relative to a foreign node. In the other, Platform.FromProject followed by ApplyTo on a Web ExpoProject should leave BackgroundImageWidth and BackgroundImageHeight as they were. The code behind these two probably needs a look to confirm it already behaves this way.